The recent-hosts test checks that connected hosts survive a restart and that a removed host is gone. It says nothing about a settings file that is damaged. The general settings test in another fixture covers that case, but it only tries I18nSettings. I want the recent-hosts test to also prove that the list is stored under the folder given by -settings_path, and that a damaged file reads back as no hosts.

The test RecentHosts_AreKeptAcrossARestart_ARemovedOneIsGone does what RecentHostAddrGroup does. It reads the RecentHostIpSettings under Key, changes it, and saves it with SaveSettings. Then it checks through NewStart() that the next start sees the list, with a reconnected host kept once and first. The damaged-file case sits in the settings fixture's SavedSettings_AreReadByTheNextStart_MissingOrDamagedGiveTheDefault, and that only uses I18nSettings. I am folding the case into the recent-hosts test and dropping it there. That way it runs against a real consumer of the settings manager instead of a second copy of the same check.

After the last assertion, I find the single file under _dir whose name ends in Key, searching all subfolders. Single() also confirms that the file sits under the settings folder. I overwrite it with "no xml" and assert that a fresh start reads zero RecentHostIps. This pins down that a damaged file gives the default and does not throw. That assertion relies on the default RecentHostIpSettings having an empty list, so I should confirm that. The doc comment should mention the default case. The DryIoc using no longer seems needed in this file, so I remove it, but I still need to check that the build passes.